The abilities code still depends on the Spelldust.Unity namespaces and on generated proto enum members such as CynoNix.Spelldust.V1.UnitStates.CantAct. It should build against the game-side types alone, so that the ability logic can live and compile inside Spelldust.Game without the Unity-layer assemblies.

This ability file imports Spelldust.Game.StateMachine, Spelldust.Unity, Spelldust.Unity.Explosives and Spelldust.Unity.Units, and aliases Debug to Spelldust.Unity.Debug. The only coupling I can see in its logic is the stun check. When the parent has an AddUnitState property, that check tests its CurrentEnum against (uint)CynoNix.Spelldust.V1.UnitStates.CantAct, and if the flag is set it returns a copy of Targets. The ability types are moving to the game layer, and BaseObject now lives in Spelldust.Game. So the Unity usings have to go, and the flag needs to come from UnitStateFlags.CantAct, the game-side flag type the sibling abilities also use now. I'll also drop the StateMachine import.

The unused Unity usings are left over from the old layering, so I'm deleting them rather than re-aliasing them. Any Debug call in this file would then resolve to UnityEngine.Debug, so I still need to check that this is acceptable. The condition itself stays unchanged: a null property still falls through, and only the flag's source moves. I need to confirm that UnitStateFlags.CantAct has the same bit value as the proto member. A test should pin that value and check that a parent under CantAct keeps its targets.